Forecast export tasks currently pull the same energy values as ordinary tasks when they build group sums and fider/bypass data. That makes forecast exports report actual measured data instead of forecast data. Group and fider sums for a task marked as a forecast should come from forecast data, and non-forecast tasks should behave as before.

The group-sum query and the per-fider/bypass query both get their value expression from GetDataField. They pass only UseLoss, LossOnly, UseKoef and a table alias ("gr.", "d.", "d2."). The task object already carries IsForecast, read from bit 2048 of the flags, but nothing hands it on here. So for a forecast task the SQL selects the ordinary value field, and the export output is wrong. I'm extending GetDataField's parameter list so the caller passes IsForecast, and the function chooses the forecast column. The alternative is branching at each call site and building the column name there. That would repeat the loss/koef combination logic in three places, so I'm keeping the choice inside GetDataField. The extra boolean before IsForecast gets false at every call here. I still need to check what it controls and whether other callers need a real value.

Every GetDataField call site in the project has to be updated, or the new parameters need defaults. Edge cases: loss and LossOnly combined with forecast. The MWt "/ 1000" suffix and the 202 rcode exclusion stay as they are. A test should pin down that with IsForecast set, the generated expression for each alias refers to forecast data, and with it cleared the output matches the current expression.